Every call to SubscribeEvent and UnSubscribeEvent on GlobalEventNotify casts the GlobalEventDef value to int by hand. That adds noise to every call site, and it loses the link between the event ID and its enum. The record-detail view in Game19, and the other game UIs, should pass GlobalEventDef values directly, with subscription behaviour unchanged.

Right now this view subscribes HandleGameMessageEvent to EVENT_CMD_GAME_MSG before it sends CS_SUBS_QUERY_ROOM_HISTROY_DETAIL. It later unsubscribes only if GetInstanceWithoutCreate returns non-null. Both calls pass (int)GlobalEventDef.EVENT_CMD_GAME_MSG. The cast exists only because the methods take an int key. Once GlobalEventNotify accepts GlobalEventDef directly, the cast here becomes unnecessary. I am dropping it at each call site rather than keeping int overloads that callers could keep using, so that event keys stay typed everywhere. Game12, Game13, Game14, Game17, Game25 and others get the same treatment.

The subscribe-before-send ordering and the null guard on teardown stay as they are. One thing still needs a look: that GlobalEventNotify maps the enum to the same key the int cast produced. If it does not, the subscribe and unsubscribe calls would stop matching events raised elsewhere. A test should check that a handler subscribed with the enum receives an EVENT_CMD_GAME_MSG dispatch and receives nothing after unsubscribing.